The row counter in the procurement planner is named `supplyed`, which is a misspelling and also misleading. It counts every stock row loaded and checked against the row limit, including rows that are later skipped for being non-spot, explicit zero or missing a company. It does not count supplied rows. That meaning is what the summary's "已加载记录…条" reports. Please give this counter a name that says what it counts, so readers do not confuse it with supplier or coverage counts. Behaviour, limits and summary text must stay exactly the same.

In `ProcurementPlanner`, the loop over `rows` increments `supplyed` before anything else. It throws an `ArgumentException` once the count exceeds `MaximumRows`, so no truncated plan is produced. Only after that does it skip null rows, rows whose `类型` is not "现", explicit zeros and rows with a blank normalized company. The counter therefore measures rows loaded, not rows supplied. Both summary strings print it after "已加载记录", one in the early-return path and one at the end of the method. The name reads like a misspelled "supplied", and with `suppliers`, `SupplierCoverage` and `result.Suppliers` in the same method it invites confusion with supplier counts.

I'll rename it to `loadedRows`, which matches the "已加载记录" wording it feeds. I considered `total`, `count` and a corrected `supplied`. The first two are vague next to `explicitZero` and `missingCompany`. The last would keep the wrong meaning. Counting only usable rows instead would be a different change: it would alter the summary figures and where the limit bites, so I'm not doing that.

The increment must stay where it is: a pre-increment compared with `> MaximumRows`, placed ahead of the null and type checks. That keeps the boundary and the exception message unchanged, so a null row still counts toward the limit. Nothing outside the method references this local. The rename touches only the declaration, the limit check and the two summary concatenations. The `int` declaration that also holds `explicitZero` and `missingCompany` keeps those names.

The surrounding work does similar cleanups in other files. Misleading locals get renamed there too: the `SupplierCoverage` loop variable `row` becomes `supplier`, `plate` becomes `square` for 方管, `minimum`/`ok` become `required`/`message`, and `serialize` becomes `serializer`. Those are separate; this file only needs the counter renamed. I should check the rest of the method once more for any stray `supplyed` so it still compiles.

Tests should pin down that behaviour is unchanged. With `MaximumRows` rows, planning succeeds. With one more, it throws with the same message. Both summaries report the loaded count including rows skipped as zero stock, non-"现" or missing company. The explicit-zero and missing-company counts in the final summary stay as before.